Worksheet.GetRegion should accept the same reference text a formula does. Text that carries a sheet name, such as "Sheet1!A1:A5", or text that is a workbook name, such as "Totals", ought to give back the region it refers to. A region that belongs to another sheet should raise an ArgumentException. A name that is not defined should return null rather than throw. Right now this look-up by text does not reliably give the right region.

The worksheet looks up a region by text through the formula calc layer. A reference there exposes a Context, and that Context is what the look-up reads, along with the static references of array formulas and their implicit intersection. On the abstract region-reference base class, Context does not return Region today. So a qualified range or a named reference may resolve without its region ever reaching GetRegion. The fix is to override Context on that base class so it returns this.Region. Every region-backed reference then hands its region to those callers in one place, instead of each caller or subclass having to unwrap it. The other callers of Context probably depend on the same behaviour, so I still need to check that array formulas and implicit intersection behave as before.

The test should use a workbook with two sheets and a name "Totals" defined as =Sheet1!$B$2:$C$4. "Sheet1!A1:A5" on Sheet1 should give rows 0–4 in column 0. "Totals" should give rows 1–3, columns 1–2. "Sheet2!A1:A5" asked on Sheet1 should throw ArgumentException. An undefined name should return null, with no exception.